In Адміністрування → Ролі, the role's editing form cannot save its work groups and users, because those role members on the user-management side throw NotImplementedException. The same is true of the role's access to groups of forms: barring a role from a group of forms in an organisation, allowing it again, and listing the parts and groups of forms. Administrators need to save these settings and see them again in the role's tree. I want these paths working on the server data layer, with tests showing each saved setting comes back as the forms expect.

Right now the six "D" members of ManageUsersData (AddGroupToRoleD, AddAllGroupsToRoleD, AddUserToRoleD and the matching removals) throw NotImplementedException. A comment next to them says no table holds the role's pending changes. In AccessToForms, almost every member past the access check throws as well: DeleteAccessToFormsNode, GetAccessToFormsForRole, GetAllGroupForms, GetAllPartForms, GetAllSelectedFormsForOrg and InsertAccessToFormsNode. The class comment says as much. So FormEditRolesForUsers fails as soon as an administrator ticks a group or a group of forms and saves.

A separate table for pending changes isn't needed. The existing relation tables already give the meaning. Giving a group the role means moving the group to the role with MoveGroupToRole and moving each of its users with MoveUserToRole, so GetGrpUsers(role) lists the users under their groups. Taking it away undoes both. Barring a role from a group of forms is a row in ACCESSTOFORMS (IDORG, IDROLE, PART, IDGROUP), and that is what the reports' register already leaves out. The insert writes a row for each part that holds the group in FORMPRT, after first deleting any existing rows, so saving twice does not duplicate them. Parts and groups are code-to-name dictionaries read from PART and GROUPS. I also need to add the ORGCODE column to the selected-forms table, because the roles' form filters on it.

The tests follow the form's own sequence rather than checking each method in isolation, since what matters is that a save reads back through the calls the tree makes. For groups and users, the test first clears any leftover role named "Тест груп ролі" and any work group named "Група ролі". It then creates both and moves user 0 into the group. It checks that after AddGroupToRoleD, GetGrpUsers(role) returns exactly user 0 and GetRelRoleGroup returns exactly that group, and that GetGrpUsers(role) comes back empty after RemoveGroupFromRoleD. It checks that AddUserToRoleD and RemoveUserFromRoleD flip CheckIfUserIsInRole. Finally it checks AddAllGroupsToRoleD, then RemoveAllGroupsToRoleD, which must also clear the role's users and not just its groups. At the end it moves user 0 back to the unnamed group and deletes the group and the role.

For forms, I use a fixed role code, 900000147, and the class's Org constant. I clear ACCESSTOFORMS for that role and insert an ORG row. The test asserts that group 0 exists, bars and reads back a single row with the right IDORG and IDGROUP 0, and then allows it again and gets an empty result. It also checks that part 0 exists, and that GetAllSelectedFormsForOrg filtered by ORGCODE contains part 0 with group 0. It then runs SetAccessToForms with a DictionaryAccess change of "0;0" set to false, the way UCAdmAccessToForms does, and expects one row in part 0.

Some edge cases need checking. The Single assertions after InsertAccessToFormsNode and after AddAllGroupsToRoleD depend on the seed data: group 0 should sit in only one part of FORMPRT, and user 0 should be the only user in any work group. That probably holds, but I should confirm it. The row casts to int for PARTCODE and GROUPCODE depend on how the typed table declares those columns. Cleanup runs only if every assertion passes, so each test clears its own leftovers at the start, not only at the end.

A Firebird counterpart is worth having, run through the served AccessToForms. It would show that the insert-from-FORMPRT statement, with its casts of the parameters, works there too.